Tidy up a few spots in the directory service code that read awkwardly without changing behaviour. The resource-string lookup helper is wrapped in a redundant block and nested deeper than it needs to be. The background worker casts its sender with extra parentheses. The logging helper builds a throwaway local just to write one line. The aim is code that is easier to read and maintain, with identical runtime behaviour.

GetResourceString currently opens a bare brace block holding a try/catch. The try builds a ResourceManager for "OmCsvReplicationService.Satellite_Resources.Resource" from this assembly and returns rm.GetString(str). The catch falls back to OmDirectoryService.Properties.Resources.ResourceManager, in its own try, and returns "<?>" if that also throws. The bare block adds indentation and nothing else, so I'll remove it and lift the try/catch up a level. The fallback order and the "<?>" result stay exactly as they are. The local name rm appears in both the try and the catch, but those are separate scopes, so that still compiles. I'm leaving the bare catch clauses and the satellite resource name alone, since changing either would change behaviour, and this is only a tidy-up.

In m_worker_DoWork, the outer parentheses around the BackgroundWorker cast do nothing, so I'll drop them. In the logging helper, the local x is used exactly once, so I'll call LogString directly on a new CsLog(m_logfile). It is still gated by m_enable_log and still formats with string.Format first. Nothing else needs to change. A test only needs to confirm that a known key still resolves, and that a lookup that throws in both managers still yields "<?>".